The test files for the board game client each spell out the full success-envelope JSON (status 1, empty msg, then the data) for every faked service reply. That prefix shows up in rank lists, room lists, achievement lists, honors, uploads, ads and more. It is noisy and easy to mistype, and if the envelope ever changes it has to be edited in many places. Tests should build these canned success responses from one shared definition so each reply only states its payload. No test should change what it checks.

Right now the rank tests build a reply in several places. Ranks concatenates the whole literal status-1 envelope around the sorttype and sortedlist. The hall loudspeaker test builds its rooms payload the same way. The GetAllUserAchievement answer is a full literal wrapping an empty array. Other test files repeat the same prefix for GetAllUserHonor, FileUpload, AdGetCount, AdGetStone, ShareRewardService, GetGameUnlockCost, BuyGameService, GetAds and page lists. Every copy is the same opening text up to and including the colon after data. Only the payload differs, and each copy ends with the same final closing brace.

I'm pulling that opening into one shared string, Ok, on CompetitionTests. Each file gets it through a using-static import, the same way these tests already share helpers from HallTests, LoginTests and RankTests. A call site then becomes Ok plus the payload plus the closing brace. I'm keeping the trailing brace at each call site instead of writing a wrapping function. That keeps every edit a plain prefix swap and works the same for object and array payloads, including one passed in as a string variable, such as AdGetCount's adCounts. Because the payload goes through unchanged, the rooms template in the loudspeaker test still takes its LIGHT Replace afterward.

Edge cases matter here. Failure replies, such as the BuyGameService answer with status 0 and msg 钻石不足, must keep their own literal, because Ok only describes success. LaunchTests.Empty stays as it is. Each brace count has to come out the same as before. An object payload now ends in two closing braces and an array one ends in "]}". I'm also switching the repeated RunUntil-on-Screen-Contains checks to session.Shows in the files I touch, which should be an equivalent wait-for-text. No new test is needed. The existing tests must pass unchanged, and every rebuilt string must equal the old literal.